New-notification counts never reach the feed screen, because senders and listeners use different hard-coded message names. The notifications drawer also does not reload when notifications are refreshed. Notification messages should use one agreed name so that every screen hears them.

In this core file, the notification methods broadcast raw strings. One is "REFRESH_IFIT_NOTIFICATIONS" after notifications are refreshed. The other is "IFIT_NEW_NOTIFICATION_MESSAGE" with the unviewed count from UpdateNoteCount. The Android feed fragment, though, listens for "FENREVIO_NEW_NOTIFICATION_MESSAGE", so it never fires. The drawer and the core view listen for the IFIT name and happen to work. A drift like this is exactly what magic strings invite. Fixing only the one mismatched literal would leave the trap in place.

I'm moving both messages onto named members of SyncMessageManagerConsts: FENREVIO_NEW_NOTIFICATION_MESSAGE and REFRESH_FENREVIO_NOTIFICATIONS. The compiler then ties senders to listeners. Every AddListener and RemoveListener that uses these messages has to switch in step: the drawer, the core view and the feed fragment. The drawer also gains a listener for the refresh message so it reloads, and it removes that listener on disappear. Any other listeners still using the old strings need a search. A test should check that UpdateNoteCount's count reaches a listener registered by the constant.